The boss and the rolling rock can be hit in places where nothing is drawn. The boss's hit area covers the whole 128×96 sprite, including the empty margin drawn around it. The rock's hit area reaches below the rows it actually draws. Shots and the player should register a hit only where these enemies visibly are, so collisions match what the player sees.

In updateStageLoop, each enemy code gets a width and height through setEnemyParam, and that size is used for collisions. For id 50, the boss, I pass 128×96, which is the full sprite. drawBoss, however, draws a 16-pixel margin around the body, so 16 pixels of empty space on each side count as boss. For id 102, the rock, I pass 64×64 at y 168. The rock is drawn 8 above y, so only 56 of the drawn rows lie below y, yet the box extends a further 8 rows past them. The doc comment says "the size its draw method draws", and that is not quite true for these two cases.

I am fixing only the data. The boss becomes 96×64, the sprite less the margin. The rock becomes 64×56. I am not touching the draw code or the collision routine. I still need to confirm how the boss's x/y relate to its drawn box. The test should check that the box's right edge lands where the drawn body ends, as the draw of sprite 13 reports. I also update the comments and the summary to say "the box of the sprite".

A test should place the boss and the player just beyond the drawn right edge and expect no hit. Moving the player inward should then register one. For the rock, a shot just below its drawn rows should not hit it, with y plus h of draw 16 equal to 224.